In the settings screen, the boolean that records whether the opening snapshot of slider values has been taken is named `initialValue`. That name reads like one of the snapshot values themselves, sitting next to `initialBGMVolume`, `initialHintTime` and the rest, rather than a flag saying the snapshot exists. Anyone reading the first-frame capture or the two OK handlers has to work out what it means. I want the field renamed so its role is obvious, with the comments updated to match and no change in behaviour.

Right now the settings GUI checks `initialValue` on each pass. The first time it finds it false, it sets it true and copies the current audio volumes and timing settings into the `initial*` fields. Both OK buttons save settings and the profile, reset the flag to false and then call `SliderAnalytics` with the stored snapshot against the live values. The next visit therefore takes a fresh snapshot. The trouble is naming only. `initialValue` sits among `initialHintTime`, `initialSkipTime` and `initialGlintTime`, so it looks like another captured value, not a guard for the capture.

I'm renaming it to `m_snapshotTaken`. "Snapshot" is the word the surrounding comments already use, and the `m_` prefix sets it apart as state rather than as one of the `initial*` data fields. I considered a larger restructure, such as pulling the capture into its own method or resetting the flag somewhere central. I decided against it because the task asks for clarity, not different behaviour. Moving the reset could also change when the snapshot is retaken, and the analytics rely on it being per visit.

Every use has to change together: the declaration, the check and set on first draw, the reset in the first OK handler, the reset in the second OK handler, and the comment above the first button, which names the flag directly. The order inside each handler stays the same: the flag is cleared before the `SliderAnalytics` calls, and the snapshot fields still hold the old values at that point. I should search the project for any other reference to the old name, even though it is private. A test should open the screen, move a volume slider, press either OK button and check that the reported delta matches the per-visit change, for example 0.5 to 0.8 giving +3. It should then reopen the screen and check that a new snapshot is taken.